Array properties in XML configuration cannot hold simple values. Items of an int, string or DateTime array come back empty or default, because each item is treated as a nested object and its text is never read. Default values also depend on the machine's culture, so decimals and dates can fail to parse on some locales. Scalar array items should load from their text, and defaults should be culture-independent.

When the loader meets an array property, it calls LoadObject on the element type for every child element. That works for complex types, but for scalars nothing is read from the item. The existing comment even admits a string element just gets an empty string. The fix is to check the element type with the existing IsValueType helper. If it matches, I pass xelItem.Value through ConvertValueToBasicType, the same conversion that probably already serves scalar properties. If not, I keep the recursive LoadObject call. I reuse the helpers rather than add a separate conversion path so array items and single properties parse alike. I should still confirm that IsValueType counts string, and that ConvertValueToBasicType accepts empty text without throwing.

The default-value path returns attr.Value.ToString(), which is culture-sensitive. On a comma-decimal locale a double default becomes "1,5" and then fails or misparses when converted back. I use Convert.ToString with InvariantCulture instead. DateTime needs special care, because its invariant string is not what the XML-side parsing probably expects. So I format it with XmlConvert in Unspecified mode. Tests should cover int and string arrays, a required array with no items, and double and DateTime defaults under a non-invariant current culture.